The analyzer driver's read-back getters disagree with what a real instrument returns. The frequency and bandwidth properties whose names end in MHz hand back the raw Hz value, so a 1 GHz center frequency reads as 1e9 rather than 1000. The on/off state getters (ADC dither, attenuation auto, sweep time auto) do not recognise the numeric "0"/"1" answers the analyzer sends, so "0" comes back as On. Trigger polarity never recognises "POS" or "NEG". Every getter should report values in its stated units and decode the analyzer's real replies.

Right now each of the frequency and bandwidth getters sends its query, then returns Convert.ToDouble(response) unchanged. The analyzer answers in Hz, for example "+2.40050000000E+09", so a property named CenterFrequencyMHz reports 2.4005e9. The setters already send values with an explicit unit, such as ":FREQuency:CENTer 1000 MHz", so a caller who writes 1000 and reads back gets a different number. The fix belongs in the getters: divide the parsed reply by 1e6 at each of those return points. I prefer this to renaming the properties or changing the setters, because the MHz names and the setter semantics are what callers already depend on. The sentinel values that the existing tests expect, -9.9E+99 for start frequency and -99 for video bandwidth, probably come from the fallback paths and not from that parse-and-return line. They should stay unscaled, so I only touch the successful conversion.

The on/off getters have a different cause. The ADC dither switch matches only "OFF" and "ON". Anything else goes to the default branch, which logs an error and, as its comment says, is treated as On. The attenuation auto state and the sweep time auto state switch on the upper-cased reply and then fall through to an On return. An analyzer that answers "0" is therefore read as On, which is the opposite of the truth. I'll add "0" alongside "OFF" and "1" alongside "ON" in all three switches. The ON/OFF spellings stay accepted. I'll also rewrite the attenuation comment so it no longer claims that numeric forms fall through.

Trigger polarity is a plain bug. The value is upper-cased, but the case labels are "POSitive" and "NEGative", so neither can ever match. Changing the labels to "POSITIVE"/"NEGATIVE" would compile cleanly but still miss, because the instrument answers with the short forms. So the labels become "POS" and "NEG". I'm not adding prefix matching; exact short forms are what the slope query returns. Whatever the code does after the switch for unmatched replies stays as it is.

The tests need to follow the unit change. The existing center/span assertions should expect 1000 and 20. The resolution bandwidth assertion that expected 1 from a reply of "1" now expects 1e-6. That value looks odd, but it is correct, since the reply is in Hz.

I also want a new test that feeds real-looking replies into the simulated instrument. It should cover scientific-notation Hz strings for start, stop, center, step, span, RBW and VBW, and assert the MHz results, such as 2400.5 and 0.03. It should loop "0" and "1" through the dither, attenuation-auto and sweep-time-auto queries and check Off and On. Finally, it should set the slope reply to "NEG" and then "POS" and confirm the polarity enum values.